Editing an existing meeting gives it a new Code_Jalase instead of keeping its own. Anything that refers to the meeting by its code loses track of it after every edit. Saving an edited meeting should keep its original code, and only new meetings should get a new one.

Right now, whenever SQL_Jalase(2) is set, the save builds an INSERT into R_Jalase with Code_N taken from RALVELIN_Data.Max_Data on Code_Jalase. That gives the next free code. An edit works as delete-then-insert, since the meeting's old rows are removed before the insert. So the re-inserted row gets a fresh code, and other rows or records that store the old code no longer match. The frm_C_Note save has the same flaw with Code_Note_T and is being fixed the same way, using the table code in edit mode.

When TableCode is greater than zero I reuse it, and otherwise I fall back to Max_Data. This only holds if the delete of the old rows happens before the INSERT in the same SQL batch; otherwise the insert collides with the existing key. I still need to check that ordering and that callers pass 0 for new meetings. A test should edit a meeting and confirm its Code_Jalase stays the same and there is only one row. It should also confirm that a new meeting still gets the next code.